The command loader, like its server-event and remote-event siblings, uses local names that say little about what they hold. The list of attributed methods is called `methodInfo`, the lambda parameter is `ifo`, the running total is `num`, and the alias loop variable is `i`. A reader has to trace each one to learn what it means, and the trailing comment about `num` reads awkwardly. I want these locals renamed so the loading loop explains itself, with no change at all to which commands get registered or to any console message.

The method walks `res.Engines`. For each engine it reflects over the compiled script type for instance, static, public and non-public methods that carry `CommandAttribute`, and, if any are found, prints a "found N command(s)" line for that directory. For each such method it builds a parser and registers the method's aliases into `ResourceCommands` on a first-wins basis. At the end it prints a "loaded N commands(s)" line using the running total and the last engine's `dir`. The logic is fine. The problem is naming. `methodInfo` sounds like a single `MethodInfo` but is a list of them, `ifo` is unclear, `num` says nothing about what it counts, and `i` in the alias loop looks like an index even though it is a string.

I'm going with a pure rename: `methods`, `m`, `commandCount` and `alias`. I considered going further. The final message could report the number actually registered rather than every attributed method, or it could use a different directory than the last engine's. Either of those is a behaviour change, and the existing comment documents the current semantics, so I'll only update that comment to use the new name. The server-event and remote-event loaders share the same `methodInfo`/`ifo` pattern, so I'll rename them the same way to keep the three consistent. Nearby `UnregisterRuntime(ulong eventName)` takes a hash, so `eventNameHash` fits better there. A few other loose names, such as `data` in `GetWeather` and `resource` for an engine, get the same treatment.

The main edge case is shadowing. `alias` must not clash with anything already in scope inside the loop, and `m` must not clash with another local named `m`. `commandCount` has to replace `num` everywhere, including the `++` inside the inner loop and the final `string.Format`. The message strings, including the "commands(s)" typo, stay exactly as they are so that log output does not shift.

No new test is really needed, because behaviour is unchanged. If there is coverage for the loader, it should confirm three things. Duplicate aliases still produce the "already exists!" warning and keep the first registration. The per-engine "found" count matches the number of attributed methods. The final total still includes duplicates that were rejected.